The static texture behind the full-screen fade overlay and the screen flash is named FadeText. That name reads like a string or a piece of text, not a texture, which misleads anyone who comes across it. It should be renamed so it plainly names a texture. Fading and flashing must look and behave exactly as they do now.

The public static Texture2D field FadeText is used in two draw calls in this class. DrawFade stretches it over a 1280×800 rectangle tinted by ColorFade scaled by FadeLevel/255. The flash draws it over the same rectangle in flashcol while lenghtofflash counts down. Elsewhere the content-loading code assigns it from imgs\gui\black through BelreRo.FadeText. The only problem is the "Text" suffix, which reads as text rather than a texture. I am renaming the field to FadeTexture. I am not adding a property or keeping the old name as an alias, because a single clear name is enough and the old spelling should go away.

Because the field is public, every reference has to move together or the build fails. That means the declaration, both draw calls and the load assignment. I should search the whole project for any other use of FadeText before calling it done. Other odd names nearby, such as FpsIntervel and lenghtofflash, are outside this task and stay as they are. No test is needed beyond a clean build and a quick visual check that the fades and flashes still render.